The tests exercise ProjectInstaller against the library directory, but nothing checks the path a real setup takes: a custom action that runs Commit and later Uninstall against an install folder somewhere else, with INSTALLDIR given with a trailing separator. So we can't tell whether Commit launches the configurator from the right folder with the right argument, retargets the client config to v4.0 and records InstallLocation in the registry, or whether Uninstall cleans up the config files there. I want an end-to-end check of that behaviour against a throwaway copy of the installed files.

The existing tests check that the client and configurator config files under LibDir are gone after uninstalling. They don't cover a separate install folder, or the way a setup hands context to the installer class. An example program now exists that loads ProjectInstaller from the InstallerLibrary.dll beside it. It builds an InstallContext with INSTALLDIR set to its own folder plus a trailing separator, then runs Commit or Uninstall. That is the piece that lets me drive the real sequence from a test without an actual setup package.

My plan is to make a fresh temp folder and copy InstallerExample.exe and InstallerLibrary.dll into it from ServerStandIn.Bin. Next to them I write a client config that declares supportedRuntime v2.0 and an empty configurator config. For the configurator I compile a tiny executable under the configurator's exact file name using CSharpCodeProvider. It writes its arguments and its base directory to args.txt, so I can see what Commit launched and from where, without the real program's UI or side effects. I run the example through mono as a child process with that folder as the working directory, wait at most 60 seconds and require exit code 0, so a hang or crash fails clearly.

After commit, args.txt should read "Installation|" followed by the folder and a trailing "/". That trailing slash assumes a Unix-style base directory, which fits running under mono. The client config should now mention v4.0, and the InstallLocation value under HKLM's FENROTOR FlexReport Client key should equal the folder with no trailing separator. That last check pins down that the installer trims the separator it is given. After uninstall, both config files must be gone from that folder. The registry write depends on the test host allowing it, which still needs a look on CI.